The bulk-insert methods in the Db layer, DevVarInsert for the variants table and DevInfoInsert for dev_info, each hand-build their own connection, transaction and parameterized insert loop. The repeated plumbing makes the mapping from source DataTable columns to table columns hard to read and easy to get wrong. Both methods should keep their behaviour: one transaction, the same column mapping, and the row count as the return value. They should just state the mapping clearly and share the insert mechanics.

Right now DevVarInsert opens a SQLiteConnection, begins a transaction and prepares one insert statement into variants. For each DataRow it clears the parameters, binds five of them (vbox_id to dev_id, id to var_id, name to var_name, date_type to var_type, iswriteable to iswrite), executes, and commits at the end. It returns dtData.Rows.Count. DevInfoInsert follows the same pattern for dev_info. I want each method to hold only the column mapping. So I turn the DataTable into a list of dictionaries keyed by destination column name and hand it to SQLiteBatchHelper in the DorlaLio.Helper namespace: BeginTransaction, BatchInsert("variants", rows), Commit. I choose that helper over the static SQLiteHelper.ExecuteNonQuery because that runs one statement per call, which would mean either a connection per row or keeping the hand-written loop. I return rows.Count, which matches the old count.

I need the new usings: DorlaLio.Helper, System.Collections.Generic and System.Linq for Cast/Select/ToList. I should check how SQLiteBatchHelper handles disposal and rollback. Here nothing is wrapped in using or try, so if BatchInsert throws, I'm relying on the helper to clean up. I should also check that it builds the column list from the dictionary keys and skips or handles an empty list. At the same time SQLiteHelper drops its parameterless overloads, so callers probably fall through to the params versions. A test should insert a small DataTable and confirm the stored column values match the old mapping, that the returned count matches, and that an empty table works.